The window-resize handler that scales the main grid uses the opaque local names `coef` and `c2`, so it is hard to tell which value is the height ratio and which is the final scale. Rename them to descriptive names without changing the scaling behaviour.

Today the size-changed handler divides the new height by 1080 into `coef`. It averages that with width over 1920 into `c2`, and applies `c2` to both axes of the `ScaleTransform` on `MainGrid`. The comment already explains the averaging with the 1280x1024 example. The names still read like scratch variables, though, and `c2` gives no hint that it is the uniform scale. This fits the wider cleanup of naming, alongside the `StarTime` to `StartTime` fix in `Exam` and the config locals and parameter.

I'm calling them `heightScale` and `scale`. I'm not folding the expression into one line, because keeping the intermediate value keeps it readable next to the comment. The arithmetic, the 1920 and 1080 design sizes and the transform stay exactly as they are. Both locals are method-scoped, so nothing else has to change. A test, if one exists, should confirm that 1280x1024 still gives about 0.81 on both axes.